The local naming in the cell action code is unclear. In the ricochet bounce, the iTween argument table is called `args1`, which suggests there are other argument sets. It also looks like a leftover. The name should say what the table holds, so the bounce logic is easier to read and maintain. Behaviour must not change.

In BounceCellAction, when the solution's Param has "ricochet" set to "1" and the cell's star is visible, the code builds a Hashtable, adds x 360, time 0.33 and easeInCirc to it, and passes it to iTween.RotateAdd on the parent of the star sprite. The only problem is the name `args1`. The "1" implies a sibling table that this block never uses. I'm renaming it to `tweenArgs`, which describes its purpose. I'm keeping the Hashtable rather than switching to iTween.Hash, because that would go beyond a naming cleanup.

This is part of a wider naming pass. In MatrixCell, `rads` holds a cosine, not radians, so it becomes `cos`. In PatternMatchAction, the misspelled `celle` becomes `cell`. None of these renames changes behaviour. The variable is local, so no callers are affected. Compiling and checking that the ricochet spin and the particle burst still play is enough.